Relative Z moves can take the stage outside its allowed range, because the step size is checked against the Z limits instead of the position the move would reach. A relative move should never end up below the minimum or above the maximum Z position.

Right now MoveZPosition parses the requested value and clamps the value itself to MinZ and MaxZ before sending "R Z=" with it. That command is a relative step, so the clamp compares a delta with absolute positions. If the stage is near MaxZ, a small step that is well within the limits as a number can still push the stage past MaxZ. In the other direction, a large step toward the middle can get cut down for no reason. The fix is to clamp on CurrentZPosition plus value. When the sum falls below MinZ, the step becomes MinZ minus CurrentZPosition. When it goes above MaxZ, the step becomes MaxZ minus CurrentZPosition. I also need to update the summary comment, which currently describes the wrong behaviour.

This relies on CurrentZPosition being up to date. How it gets refreshed still needs a look. If the stage is already outside the limits, the clamped step moves it back toward the boundary. If it sits exactly at a limit, a step outward becomes zero, and a zero-length "R Z=" command still goes out. Tests should cover a step from near MaxZ that would overshoot and gets trimmed to land exactly on MaxZ. They should also cover the same case at MinZ, and a large in-range step that is left unchanged.